Checking whether an organization has vCenter or VCD resources on an entity's site breaks when the entity has no site. Today a missing site identifier throws a null reference error instead of giving an answer, so one siteless entity can derail reflection. An entity with no site should simply be treated as having no vCenter or VCD resources on any site. Null entries in the configuration lists should still be skipped as they are now.

HasVCenterResourcesForSite and HasVCDResourcesForSite both call entitySiteIdentifier.Equals(...) inside Any lambdas over the organization's configuration lists. The comment on the vCenter helper says the identifier must not be null, but nothing enforces that. If a caller passes null and any vCenter list has a non-null entry, or any VCD organization has a non-null datacenter, the Equals call throws a NullReferenceException. If every list is empty or all-null, the lambda never calls Equals and the method quietly returns false. So the outcome depends on the data, which makes the bug easy to miss. I could flip the comparison to v.SiteIdentifier.Equals(entitySiteIdentifier), or use a static equals, but those change what happens when a configuration's own SiteIdentifier is null. They also still leave it open whether a null site can match a null configuration site. I want a siteless entity to match nothing at all.

So each method returns false up front when entitySiteIdentifier is null. In the vCenter helper I put the three ORed Any calls in parentheses under that guard, so the null check covers all three and not just the first. I also rewrite both comments to state the new contract. Callers that once had to filter out siteless entities can probably rely on this now, but they still need a look. Tests should pin down that a null site returns false for both helpers even when there are datastore, resource-pool, network and VCD datacenter entries, some of them with null SiteIdentifier. They should also check that null list entries and null datacenters are still skipped, and that a matching site still returns true.